Armour-rune detection currently decides whether an equipped item's enchant is armour-scoped by comparing it against the crew-scope armour value. That ties enchant logic to an unrelated crew concept, so armour runes can be missed or misread if either set of values changes. The armour checks should use the enchant system's own scope definition.

Two places here decide whether an equipped item carries an armour rune. One is the helper that walks Equipped(p) looking for a lit rune of a given id. The other is the hit handler that collects protecting runes. Both compare MagiaEnchant.Scope(item) against MagiaCrewScope.Armour. That probably works only because the crew enum and the enchant scope value happen to share a number. The enchant scope belongs with the enchant rules, so I want both comparisons to use an armour-scope constant owned by MagiaEnchantFxRules. If that constant does not exist yet, I add it with the same value the enchant data already stores for armour, so saved enchants keep matching.

I am not changing the behaviour of either check. The RuneOf and Lit tests, the equipped and local-player guards, and the rule that a rune joins the protecting set only after it matches the hit all stay as they are. Other files that compare Scope against the crew enum probably need the same switch, and I still need to look at them. A test should enchant an armour piece, equip it and light it, then check two things: the rune lookup returns true for its id, and the hit handler protects against a matching hit but not a non-matching one. A weapon-scoped enchant must not count.